The Steam connect response message class and its six properties have opaque numbered names (identifier709, with properties identifier710 through identifier715). Anyone reading or calling this code cannot tell what each value means without cross-referencing the parse error strings or the private fields. The class and its properties should carry descriptive names: SteamConnectResult, with Token, UserId, ShowBranding, GameFSRedirectMap, PartnerId and PlayerInsightState. These match the names sibling messages such as SimpleRegisterOutput are getting. The wire format and behaviour must not change. Callers need readable, consistent names.

The class already holds six fields, written as tags 1 to 6. Token, UserId, GameFSRedirectMap and PartnerId are length-delimited strings. ShowBranding is a varint bool. PlayerInsightState is a nested identifier142.PlayerInsightState message. Serialize skips null strings, a false bool and a null nested message. CalculateSize mirrors those same conditions and caches its result under sizeCacheId. Deserialize checks each field's wire type and skips unknown fields. The meaning of every field is already clear from the private backing fields (token, userId, showBranding and so on) and from the MessageParseException strings. Only the public surface hides it behind numbered identifiers. That is the whole problem: it is a naming issue, not a behavioural one.

I'm renaming the class to SteamConnectResult and each property to the PascalCase form of its backing field. That way the public name, the private name and the parse error text all agree. I considered renaming only the class and leaving the properties, or adding readable aliases next to the numbered ones. Both would leave two vocabularies in play. The sibling SimpleRegisterOutput has exactly the same six fields and is moving to the same property names, so matching it is the natural choice. I'm not touching the backing fields, because they are already readable. I'm not touching the method bodies either, beyond swapping in the new property names.

One wrinkle is the property named PlayerInsightState, whose type is also called PlayerInsightState. Inside the class, every reference to the type is written as identifier142.PlayerInsightState. That includes the field declaration, the property type and the ReadMessage call with its `new identifier142.PlayerInsightState()`. So the fully qualified form resolves to the nested type and not to the property. I'll keep that qualification everywhere rather than shortening it, or the bare name would become ambiguous inside the class. The identifier142 outer class keeps its opaque name for now. Renaming it is a much wider change that other files depend on.

Everything that touches the wire stays the same. That covers the tag numbers, the wire types, the skip-on-default conditions, the sizing of the nested message with the shared sizeCacheId, and the replace-not-merge handling of a repeated field 6. The comments about a false flag being indistinguishable from absent still hold and need no edit. The renaming has to be complete across all three methods. If Serialize tested one property while CalculateSize tested another, the cached size would drift from the bytes written.

Outside this file, anything that references identifier709 or identifier710 through identifier715 will stop compiling. That probably includes the Steam connect call path that reads the token and user id from the result, and any converter that copies these values into a public object. I still need to search the project for those references and update them. The other message classes getting the same treatment need the same sweep. If any code reaches these members by string name, for example through reflection, it would not be caught by the compiler and needs a look as well.

A test should fill every field and serialize. It should then check that the byte count equals CalculateSize for the same sizeCacheId. It should deserialize into a fresh SteamConnectResult and check that every property round-trips. A second case should leave the strings null, leave ShowBranding false and leave PlayerInsightState null. It should confirm that nothing is written and that everything reads back as null or false. Ideally a fixed byte sequence captured before the rename should still decode to the same values, to prove the field numbers did not move.